The SetEventNotification proxy namespace declares its own EnumType (All, Unidentified) in the same XML namespace as GetWsdl's request-side EnumType, which it was copied from. Two identical types with the same XML name confuse serialization and type lookup, and they can drift apart. SetEventNotification should use GetWsdl's single definition, with the same wire values and behaviour.

At the moment this namespace defines a local EnumType with members All and Unidentified. It carries an XmlType attribute for the OpenAPI-2-3 namespace, and its summary says outright that it is written as GetWsdl's request-side EnumType. The file already reuses shared enums from other proxy folders through aliases, such as EnumResultInfo from RenewEventNotification and EnumJobType from GetJobList. The clean fix follows that pattern: drop the local enum and add a using alias pointing at DRADEVIO.OpenApiSDK.Inner.Soap.Proxy.GetWsdl.EnumType. Every reference in this file keeps compiling under the same short name. I would not move the enum into a shared folder, because its summary shows that GetWsdl is treated as the owner.

EnumCounterType stays local, since its comment says no other folder holds it. I'll update its summary so that "follows EnumType" now points at GetWsdl's enum. Code elsewhere that names SetEventNotification.EnumType by its full name would break, so that still needs a search. A test should serialize a request that uses All and Unidentified and check that the XML element values and namespace are unchanged.